The test that switches the app's language to French checks only that the next start keeps the log folder. It never checks that the restarted window and its messages actually appear in French. If an assertion fails, the language setting also stays stuck on French and breaks later tests. The language test should cover the visible texts and always restore English.

Today the test sets the language, reloads Settings.Default, asserts that Lang is "fr-FR", and starts a new frmMain to compare LogFolder. After that block it sets Lang back to "en-US" and saves. Two gaps. First, nothing proves the window or the resource manager messages switch language, so a broken localisation path would pass. Second, the reset runs only when every assertion passes. A failure leaves French saved in settings, and probably the UI culture on the test thread, which then contaminates other tests.

I'll wrap the restarted-window block in try/finally. The finally restores Lang to en-US, saves it, and resets the thread's CurrentUICulture to InvariantCulture, since starting in French probably changes it. Inside, I'll assert MenuItem1.Text is "&Fichier". I'll also put "ZZZ" into txtWPT and run btSWpt_Click under Ui.Modal. The only dialog it captures should be "Aucun point trouvé", which covers a string that comes from rm rather than from the designer.